The Battle class doc comments point readers to "Core.16" for how armour and shield defence is added up. Nobody can find that reference by name any more. The comments should point to the real Core source file, so the defence rules can be checked against the code.

Battle's header comment and the summary on member_defence both say defence is armour plus shields "as Core.16 adds them". That is a numbered name, not a file anyone can open. The armour side reads armor_data byte 11 for item codes 96..191. The shield side reads shield_data byte 2, low 3 bits, for codes 192 up. These summaries are only worth trusting if a reader can find the place that actually does the adding. The Core sources are now split into descriptive partial files such as Core.Messages.cs, and Sys is getting the same kind of fix for its core.5.cs reference. So I'm renaming the reference to Core.AddedEvents.cs, which is where that logic probably lives. I should confirm that before settling on it.

This is a comment-only change, so member_defence and damage() behave exactly as before and nothing needs a test. What still needs doing is a search for other "Core.<number>" or "core.N.cs" mentions across the project, so they all get the same fix.